Filters that exclude the "undetermined" zero code row, used when FilterNeurceno is set and for the Ssc filter in the signature book list, name their inequality operator inconsistently: mostly NotEqual, once NonZero. All of them should use one agreed "not equal" operator, so every such filter is built and evaluated the same way.

When FilterNeurceno is true, this reader adds a GFilter on FilterSrvckta.ktg_akce with OperatorEnum.NotEqual against GInt16(0), so rows with code 0 are hidden. Otherwise it adds a plain GFilter on ktg_akce with no value. Sibling readers follow the same pattern for kod_tyu, kod_tyz, zpusob_dor, priz_char, druh_char, stat and TypKomp. The Wflctob reader uses OperatorEnum.NonZero for the same "not zero" check, and the server-side list uses NotEqual on Ssc. Having several operator names for one comparison is the problem. Depending on how the data layer maps each one, they may not even produce the same condition.

I am switching every one of these to OperatorEnum.Different and leaving the value (0) and the false branch as they are. I am not adding a separate helper, because the call sites only differ by the operator. Other remaining uses of NotEqual and NonZero in the project still need a look. A test should check that with FilterNeurceno on, rows whose ktg_akce is 0 are excluded and nonzero rows remain, and that with it off, the 0 row appears.